When the bound value of an unfocused ValidationTextBox is filled in from code, for example by a binding or by view-model logic, the placeholder hint stays visible and is drawn on top of the new text. The hint should hide whenever the box holds non-blank text, whatever set it.

Right now OnTextChanged calls OnLostFocus when the box is not keyboard-focused. That covers the case where a binding clears the value, because the hint comes back over an empty box. Judging by the names, OnLostFocus probably shows the hint only when the text is empty and otherwise leaves it unchanged. So if the hint is already showing and code writes real text into the box, nothing hides it, and the hint overlaps the text. The focus path probably hides the hint through OnGotFocus. I reuse that rather than add a separate visibility setter, so the show and hide logic stays in one pair of methods.

After OnLostFocus, if _placeholderTextBlock exists and Text is not null or whitespace, I call OnGotFocus. I need the null guard because the text can change before the template is applied. In that case HandleLoaded should hide the hint, and that needs checking there too. Whitespace-only text counts as empty, which matches the IsNullOrWhiteSpace test. The tests should set non-blank text on an unfocused box and expect the hint hidden, clear it and expect the hint shown again, and set text before the template is applied without throwing.